The EO and thermal camera names set in the app settings (EO_CAMERA, THERMAL_CAMERA) currently take precedence over hardware detection. A stale or wrong entry makes the MAVLink camera service report a camera that is not actually attached. The detect scripts should always decide which cameras are reported.

Right now `InitCameras` reads `EO_CAMERA` and `THERMAL_CAMERA` from `mavnetConfig.GetInstance().appConfig`. It runs `detect-eo.sh` or `detect-thermal.sh` only when a key is missing, because the `??` only falls back on null. That gives two sources of truth. A configured value wins even when it no longer matches the hardware. An empty string is not null, so it suppresses detection and `detectedEO` ends up blank. I want to drop the config lookup and always take the trimmed script output, so detection follows what is actually plugged in.

I could keep the fallback and ignore only empty values. That still lets a stale name win, so I am not doing it. If a manual override is still needed, it probably belongs in the detect scripts, which need a look. Anything that writes or documents these two keys also needs a look. If a script prints nothing, the detected name is an empty string, and the code after `InitCameras` should cope with that. A test should set `EO_CAMERA` in the config and check that `detectedEO` still equals what the script prints.